While the spring platform stays compressed, it launches the touching body again on every frame. This stacks many push coroutines and overshoots wildly. The platform should push once per contact, so each landing gives one predictable launch.

In Update, as long as _coli is non-null and _body.localScale.y is at or below 1, a new _push coroutine starts every frame. The scale does not spring back right away, so several frames meet the condition and several coroutines push the same _rigi at the same time. The existing comment even admits this. The simplest fix in this spot is to clear _coli right after starting the coroutine. That turns the trigger into a one-shot, and it re-arms only when the collision handler sets _coli again on the next contact. I'd rather do that than add a separate "fired" flag, because _coli already means "there is a contact" and nothing else about the contact is needed here. I still need to check that the collision callbacks re-assign _coli on a fresh enter and don't depend on it staying set.

While I'm in _push, the declaration of x sits inside the loop and gets reset to 500 every iteration. I'll hoist it above the loop so it is set once. Whether the loop body changes x, and so whether this changes behaviour, still needs a look. A test should check that one landing with the scale held at or below 1 for several frames produces exactly one push, and that a second landing pushes again.